The intake side of the document store needs two tidy-ups. The record for a seeded or placeholder field value has a parameter called `Page` that reads as any page, when it means the page the evidence sits on; it needs a name that says so. `ReadIntakeRules` builds the rules object and then fills in its page priors and capture channels by assignment afterwards. It should be complete the moment it is created, so nothing can see or change it half-built.

Two places build a field value with confidence, source `"rule"`, no review, and page 1. One gives confidence 1 for a configured field and the other gives confidence 0 for a target. I am renaming the page argument to say it is the evidence's page number; the value passed stays 1. Every other caller of that record has to move to the new name too, and those still need a search. `ReadIntakeRules` currently creates `IntakeRules` with `OwnNames` in the initializer, then assigns `PagePriors` and `CapturesBySource` on the finished object. If those properties become init-only, which is probably the intent, that no longer compiles. Even if they don't, the object is mutable longer than it needs to be.

So I read the table rules, the page priors and the capture channels first, then build the object in one expression with all three optional parts in its initializer. I keep the rule that an empty result is stored as null, so consumers still have one test for "none". Building it this way changes the order of the reads: priors and captures are now read before the adopted field rules and `OwnNames`. Each read looks like its own snapshot, so this probably changes nothing, but I am noting it. Tests should check four things: empty priors and captures come back null, non-empty ones are passed through, `OwnNames` and the adopted rules are still filled in, and seeded values still carry page 1.